The Maintainer enumeration only knows a handful of document areas and ends at Purchase Comparator. Other parts of the system already use names like Non Po, Sales Quote, Sales Invoice, Purch Order Header and the entity-project variants of sales and purchasing documents, and these have no matching member. The enumeration needs to cover these so code can refer to them through the shared enum instead of loose strings. It also needs to give them readable display names and key values, as the existing members have.

The enum in the Maintainer namespace currently stops at PurchaseComparator, which carries an EnumValueData attribute with Name "Purchase Comparator" and KeyValue "PurchaseComparator". Like the earlier members, it has no explicit numbers, so values follow declaration order. Sibling enumerations under the Common namespace are being widened in the same pass, with keys such as Drills, STAND_BY and BudgetAuditLogs_Crews. That suggests the aim is for the enums to cover every key the application actually passes around. Here, the missing keys are NonPo, PoOrderHeader, SalesQuote, SalesInvoice, PurchComparator, PurchOrderHeader and the EntityProject sales and purchasing keys.

I append the new members after PurchaseComparator rather than inserting them. This keeps every existing implicit ordinal unchanged, which matters if anything persists or compares the numeric value. Each new member gets an EnumValueData attribute whose KeyValue matches the member name exactly, and a spaced Name for display. I keep the pattern uniform rather than inventing abbreviations. PurchComparator sits beside PurchaseComparator, and PurchOrderHeader sits beside PoOrderHeader. They look like near-duplicates, but they are probably distinct keys used by different callers, so I add them as separate members instead of aliasing them. Whether both are really needed still needs a look at the callers.

I add the comma after PurchaseComparator and leave no trailing comma on the last member. A test should check that the existing members keep their ordinals. It should also check that every KeyValue is unique within the enum, and that lookups by KeyValue, such as "EntityProjectNonPoInvoice", resolve to the right member through whatever helper reads EnumValueData.